The Lua binding wrappers for the UI classes, and the same style of wrappers elsewhere, cast values that already have the right type. Examples are `(bool)lua.ToBoolean(2)` and `(Monster.Engine.UI.Stylesheet)api.CheckObj<Monster.Engine.UI.Stylesheet>(lua, 2)`. These casts do nothing. They make every argument line longer and harder to scan, and they produce redundant-cast noise in the IDE. I want these argument reads without the extra casts. Every binding must behave exactly as it does now: same argument checks, same errors, same calls.

Each wrapper follows the same layout. It reads the receiver from slot 1, reads the arguments from slot 2 onward, then calls the C# member inside a try block that passes failures to the error handler. Object arguments come from `api.CheckObj<T>(lua, n)` and are then cast to that same `T`. Boolean arguments come from `lua.ToBoolean(n)` and are then cast to `bool`. Other wrappers already use `CheckObj<T>` without a cast, such as `_this = api.CheckObj<...ImpersonationSkill>(lua, 1)` and `var a = api.CheckObj<...UIControl[]>(lua, 1)`, where `a` is then indexed. So `CheckObj<T>` returns `T`, and the cast in front of it adds nothing. Likewise, `ToBoolean` is cast to `bool` in the impersonation-skill wrapper as well, so that cast belongs to the same pattern.

Nothing is broken at runtime. The cost is clutter. Every argument line names the type twice, which makes the wrappers noisy to read and review. The casts also hide the one thing that actually matters on each line, which is the slot number.

The fix is to drop the leading cast wherever the cast type is the same as the type argument of `CheckObj`, and wherever `ToBoolean` is cast to `bool`. I am keeping the `var` declarations as they are. Adding explicit types everywhere would be a larger edit and would not improve anything. The receiver reads, such as `(Monster.Engine.UI.UIContainer)api.CheckObj<UIContainer>(lua, 1)`, name the type unqualified in the type argument and qualified in the cast. That is a different form, so I am leaving those lines alone rather than widening the scope. They probably deserve a separate look.

The main risk comes from `var`. If either call returned something wider than I believe, removing the cast would change the local's type. That could silently change overload resolution. The clearest case is `obj.Equals(target0)` in the UIControl wrapper. If `target0` became `object`, a different `Equals` overload could be chosen and the result could change. The compiler will catch most type problems, but it would not catch an overload shift. So I will confirm that the `CheckObj<T>` signature returns `T` and that `ToBoolean` returns `bool` before relying on this. The truthiness rule described in the comments, where only nil, false or a missing argument give false, does not depend on the cast. Rejection of a wrong-typed or missing object also happens inside `CheckObj`, before the assignment. Both behaviours stay as they are.

The same pattern appears in other binding files: the impersonation-skill methods, the typed-array setters, and the lens-flare and engine-system wrappers. They all need the same treatment, or the style will be mixed. Whatever normally writes these wrappers also needs to emit the cast-free form, so the casts do not come back the next time the bindings are produced.

For verification, the first check is that the whole project compiles with no new errors. Existing script-level tests should then pass unchanged. A focused test should pin down four behaviours. Passing a non-UIControl value to `Equals` still raises an argument error. `Equals` on the same control still returns true. `ReloadLocale(0)` still receives true. A wrong-typed `InputState` passed to `Update` still fails before the handler runs.